The I10 month count in the RZ order string is wrong when the range begins in the previous year and ends in the current year. Those ranges need twelve more months to be counted. Separately, PopulateResponseDataTable keeps going after the response table cannot be built and can still report success after an exception. Failures should surface as a false result so callers do not work with a missing or partial table.

Today I10 is computed as MonthTo.Value minus MonthFrom.Value plus one. That is only right when both months fall in the same year. The order definition carries MonthFromCurrentYear and MonthToCurrentYear flags. When the start is not in the current year but the end is, the range wraps across the year boundary, and the plain subtraction gives a value too small by twelve, possibly zero or negative. I'll add 12 only in that exact case. I'll compare the flags explicitly against false and true, since they may be nullable. Then a null flag leaves the old behaviour in place instead of guessing. The existing comment still holds for the same-year case. A test should pin down that 3→12 in the same year gives 10 and that 11 of last year → 2 of this year gives 4.

In PopulateResponseDataTable, the return value of BuildResponseDataTable is ignored. If it fails, _dtResponse may stay null or half-built, and the next access to _dtResponse.Rows then fails. I'll reset _dtResponse to null and throw through HelperRoutines.ThrowExOnUnmatchedCondition, so the existing catch logs the failure. The catch also has to set bResult to false, because it currently only logs. I still need to check whether bResult could already be true before the exception.